Two settings do not come back as expected. Choosing the pie chart ("Kreis") for the Picklisten dashboard widget is lost after an app restart. After disconnecting the hand scanner, "Automatisch verbinden" does not reconnect the last-used scanner. Both should work. The widget's chart type should survive a restart, and auto-connect should take the last-used scanner again. The app tests should cover both cases.

The widget settings model loads its type with a fallback of 0. It then treats a stored 0 as "nothing saved" and uses defaultWidgetTypeValue instead, so the enum value 0 can never be restored. Kreis is probably that value, which is why the choice disappears. I will use the default value itself as the load fallback and cast whatever is stored. On the Bluetooth side, auto-connect counts only devices in the Bounded state and returns early when there are none. That return comes before the stored LatestBluetoothDevice is ever looked up. I will drop the early return and look up the last-used device first. The multiple-devices error should fire only when more than one bounded device exists, and with zero it should just connect nothing. I will also make the dashboard refresh copy the date formatter again, so a later step change is picked up.

In the settings test, I tap "Kreis" before the stop and restart. Afterwards I go back to the Dashboard screen and assert the Picklisten block in full: Anzeigen off and Diagrammtyp Kreis. In the scanner test, I disconnect via "Trennen" and wait until the entry shows no "Verbunden". Then I tap "Automatisch verbinden" and wait for "- Handscanner | Verbunden" again. The existing checks that follow still have to pass.